The field-type names are being made consistent across the code base: plain string fields are now called Text, long ones LongText, and the language level is ISHLevel.Language. The "anywhere" search field still refers to the old string type name and needs to follow, so the project keeps building and treats this field the same way as before.

Both constructors of IshSearchFieldAnywhere pass FieldType.String to the IshSearchFieldValue base. The general one takes a field element and level and then does an exact, case-sensitive comparison against "ISHANYWHERE" after the base check has run. The convenience one hard-codes "ISHANYWHERE" with ISHLevel.None. The problem is only the type name. Elsewhere the same field type is now written as FieldType.Text, so this reference probably no longer compiles or no longer matches everything else. I am only swapping the member name and keeping the same field type. I will not map it to SimpleString or another type, because that would change how the field is treated.

The sibling IshSearchFieldAnywhereInContentFieldValue, the smart-tagging source check, the field-length and type mapping in settings, the business metadata switch and the tests all already have the same rename. Some references to ISHLevel.Lng and FieldType.LongString already have it too. A test should build the field with both constructors and check that its type is Text. It should also confirm that an element name other than "ISHANYWHERE" is still rejected, and that level errors are still reported first.